The tutorial guide's per-stage code is hard to read. Every toggle of an arrow or tab panel is wrapped in a redundant cast to Component or Graphic. The camera and arrow positions are built from nested float casts around integer expressions. The same clutter appears in the tooltip handling in info_all. We want these spots to read as plain, idiomatic Unity C#, with exactly the same behaviour, so future tutorial edits are less error-prone.

In TutorialGuide, each stage turns the arrows and tab panels (arrow1–3, TabStage0–2) on and off through gameObject.active, and each access is wrapped in ((Component) x). Stage 2 moves Camera.main to NukeX - 2, 10, NukeZ - 1 and sets arrow1's rectTransform.anchoredPosition from NukeX - 1 and NukeZ. Those expressions are wrapped in explicit float casts and go through ((Graphic) arrow1). None of the casts do anything. The fields are probably UI Graphic-derived types, so gameObject and rectTransform are already available on them directly.

I'll drop the casts and let the compiler convert types on its own. An int converts implicitly to float in the Vector2 and Vector3 constructors, and the literal 10 becomes 10f. The arithmetic still happens in int before the conversion, exactly as the explicit casts did, so the results are identical. I'm keeping the deprecated gameObject.active calls and the stage-advance logic on Input.GetMouseButtonDown(0) as they are. Switching to SetActive or restructuring the nested if/else would count as a behaviour or style change, which is outside this cleanup.

The same pattern shows up in info_all's Tooltip handling, so I'm cleaning that too. There, the tooltip positions become float literals such as 194f, 155f. The one risk is a field whose declared type does not expose gameObject or rectTransform. That should be caught at compile time, so I'll check the field declarations and build. No logic changes, so a manual pass through tutorial stages 0–2 is enough. It should confirm that the correct arrow and tab show at each stage and that the camera and arrow land at the nuke coordinates.